The helper that pulls a page count out of a matched fragment of a printer's status page is named in lowercase, unlike the other methods. It should follow the usual PascalCase convention. Page-count collection must keep producing exactly the same counter values afterwards.

Today, when the heading regex matches exactly once (`mc.Count == 1`), the code passes `mc[0].Value` to `contador` and stores the result in `pgs` in one place and in `contadorpg` in another. Then it finds where that match sits in `pagina` and works from there. I am renaming the helper's definition to `Contador`, so both of these call sites have to use the new name or the build breaks. I am not keeping a lowercase alias that forwards to the new method. That would leave two names for the same parsing and bring back the inconsistency this rename is meant to remove. The rename changes no logic: the `IndexOf`/`Substring` handling around each call stays as it is.

I still need to search the whole project for other callers of the old name, whether in this class or in other collection code, and update them too. The collection tests pin the behaviour. They run `IniciarCapturasBilhetagem` and `IniciarCapturasBilhetagemDC` and check the exact `Geral`, `Color`, `Duplex` and other counter positions in the report. Those values must not move after the rename.